When no taxi is within reach, the home screen keeps showing the last ETA badge from an earlier update, and the confirm screen can show a meaningless ETA. The badge and the confirm-screen ETA should disappear whenever no vehicle is reachable, so riders are not misled about pickup time.

The nearby-vehicles handler only updates `_eta` and the label when `nearbyVehicles.ETA > 0`. The server reports -1 when no taxi is in reach, so that value is skipped. `_eta` keeps its old number and `_etaMinsView` stays visible with a stale time. I'll accept -1 as well, store it in `_eta`, and hide `_etaMinsView` when it is -1. That matches what a default `_eta` of -1 is meant to do. Zero and other non-positive values keep the old behaviour. The booking-confirm fragment renders `lblEta` from the `_eta` it receives, so it also needs to hide that label at -1 rather than print "ETA -1".

Separately, `OnResume` now sets `_canLoadDetails` to true under `_bookingDetailsLock`. Once a status screen or trip summary opened in its own activity closes, booking details can load again. A test should move every vehicle out of range, refresh the map, check that `lblEtaMins` is gone, then tap Book Now and check that no `lblEta` appears.